Nothing checks today that saving from the main window really produces a new data generation once the installation guard is passed. If that path breaks, users silently lose versioned saves. A test should pin down that a save run from the main window adds a new generation folder.

The existing tests in this class cover the J19 backup paths (read-back, changed archive refused, failed read-back keeps the earlier file). However, nothing exercises the plain save from MainForm. The save goes through an installation guard first. If the guard refused, or the generation writer stopped running, the existing tests would probably not notice. I want one test that drives the real path: initialize W1703InstalledRole so the guard passes, build a MainForm with the same constructor argument the other tests use, then invoke SaveData through the reflective Call helper.

The assertion compares subdirectory counts under DataRoot/Generationen before and after the save. The folder may not exist on a fresh data root, so the before count treats a missing directory as zero. I check only that the count grows, not that it grows by exactly one. That way earlier runs or other setup leaving generations behind can't make the test flaky. No production code needs to change.